There is no test for opening the AAJI schedule page when the registration is already submitted but no fixed exam date exists yet. The page should open cleanly, show the Submit status, and hide the fixed-date label and the submit button.

The L-series tests cover the AASI submit button hiding after approval, but not what a submitted AAJI registration looks like before a fixed exam date is set. In that state the request probably carries only STATUS, NAMA, KOTAUJIAN, LOKASIUJIAN and TANGGAL. Code that reads a missing exam-date field, or decides visibility from the status, is where a crash or a wrongly visible control would appear. The app code is not changing, so the test just pins down the current behaviour. I put TANGGAL one day in the past so any date logic meets a date that has already gone by.

The test follows the usual pattern: AgreementAccepted, AajiRequest with a JObject, OpenAajiForm, then tap btnJadwal. It should check that the page shown is FormJadwalAAJI and that lblStatus reads "Status Pendaftaran : Submit". It should also check that lblTglUjianTetap and btnSubmit are both hidden, and that Device.Errors is empty, so a swallowed exception still fails the test.